This activity carries several throwaway locals that add noise: the reverse-hidden binding on the buttons layout is built in three steps, the scan-animation visibility goes through a temporary, and OnBackPressed stores a result it never reads. Tidy these so the code reads directly, with unchanged behaviour.

Right now the setup that binds the buttons layout creates a binding into `b`, then a target into `i`, and only then calls Apply. Neither variable is used again, so the chain can be one fluent expression ending in Apply. The helper that shows or hides `scanAnimationView` puts the ternary result into `show_` before assigning it, and `OnBackPressed` keeps the return value of `ViewModel.GoBack()` in `back`, which nothing reads. That last one probably produces an unused-variable warning.

I'm removing only the intermediates. I won't rework the logic: the null guard on `scanAnimationView` stays, the visibility mapping still goes from true to Visible and false to Gone, and GoBack is still called once, with its result dropped as before. The same visibility temporary appears in at least two other activities, so I'll inline it there too and keep the files consistent. No test is needed beyond checking that the binding still applies and that the back and visibility behaviour is the same.